A window's "has buttons" flag is read through the same cached field used for the crosswindow active flag. Once either value is read, the other can come back wrong. Each should be read and kept on its own, so button detection and crosswindow state stay correct.

The buttons property calls GetStringField with a ref to _windowActive and the SH_WN_NO_BUTTONS key. _windowActive is commented as used only for CROSSWINDOW_WINDOW. GetStringField probably caches the first value it reads into the field passed by ref and returns that cached value later. If so, whichever of the crosswindow flag or the no-buttons flag is read first wins, and the other property gets the wrong string. For example, a crosswindow active flag of "Y" would make the window report no buttons. The fix is a dedicated cache field, _noButtons, declared next to the others, and the buttons getter reads through it. The inverted test stays as it is: the window has buttons unless the value is exactly "Y", so blank still means buttons.

I still need to check whether anything else reads SH_WN_NO_BUTTONS or wrongly shares _windowActive, and whether a reset or clear routine should also clear the new field. A test should read the window-active flag first and then the buttons property, and the reverse, on a record where the two flags differ. Each property should return its own value in both orders.